In the garage, opening the parachute page reselects the saved hat rather than the saved parachute. As a result, the parachute page starts in the wrong selection state. Separately, opening the hats page with no hat leaves a stale buy button visible from the previous page. Each page should start on its own saved item, and with no hat, neither buy nor select should show.

Today both the hat and parachute branches of the page switch call OnPressSelectHat with LocalStorage.Instance.m_hatId. The comment even says this runs on every page, the parachute page included. So on the parachute page, m_selectCustomItemId is the hat id. Pressing select there can write the wrong value into m_parachuteId. The parachute branch should call OnPressSelectParachute with the saved m_parachuteId instead, and the comment should stop claiming it covers parachutes. In OnPressSelectHat, a negative id only clears the preview hat and returns early, leaving whatever buttons the skins page left on. I'll deactivate m_buyButton and m_selectButton in that branch. Hiding both seems better than recomputing them, because with no hat there's nothing to buy or select.

The lobby test should pin both behaviours down. It opens hats right after a buyable skin is shown and asserts the buy button is off, then returns to skins. It also opens parachutes and presses select without choosing anything, then asserts m_parachuteId stays 0. That 0 is probably the default parachute, not the hat id.